The end-to-end tests that import and reopen content do not check everything that matters to a user. An imported image should be named after its file ("Image photo") and end up selected. A reopened model should keep its geometry's extents, not only its triangle count. Narrower tests covering some of this are being retired, so these guarantees need to live in the end-to-end tests.

Right now the image-import test confirms a single ImageEntity comes back. It also checks the emission texture's size and the screen's x scale of 2. It never looks at the entity's Name or at DataModel.Selection, so a broken naming rule or a lost auto-select would pass unnoticed. The save-and-reopen test checks the Id and that the mesh still has 4 triangles. But a mesh whose vertices were zeroed, shuffled or rescaled on the way through the file would still report 4 triangles. I will assert Name equals "Image photo" and that Selection.Entities is exactly that one image, since a user sees both right after import.

For the model, I will keep the sharedMesh in a local and check both the triangle count and bounds.size against (2, 4, 3). Those extents probably follow from the fixture built earlier in that test, so I need to confirm it really spans those sizes. Assert.Equal on Vector3 goes through Equals rather than the approximate ==. That is fine only if the bounds come out exact, which they should for small integer vertex coordinates.